Holding the stick in a menu moves the highlight more than one entry, and a diagonal push can jump both vertically and sideways at once. One push of the stick should move the selection exactly one step, so menus stay usable with a gamepad.

Right now, when a selected UIButton sees the vertical or horizontal axis past 0.5 either way, it marks the neighbouring button selected and clears its own isSelected. But it leaves canMove untouched. The newly selected button probably reads the same held axis on a later frame and passes the selection on again, so the highlight races through the menu while the stick is held. The vertical and horizontal checks are also separate ifs, so a diagonal can select both upButton and rightButton. That leaves two buttons highlighted.

I clear canMove on the same assignment as isSelected, so each move also locks further stick moves. I also join the horizontal branch onto the vertical else-if chain, so vertical wins on a diagonal. Where canMove becomes true again still needs a look, probably when the axis returns to neutral. A test should hold Move Vertical at -1 for a couple of frames and then press W. The selection should end back on entry 0, with entry 1 white, which shows the held stick moved only once.